When a cache is re-registered through the management service, for example after Set-NCacheLogging fetches, edits and re-registers its definition, the cache-bridge's server list is lost from the config file. The servers under cache-bridge must survive that round trip so the bridge keeps its nodes.

Today BridgeConfig holds its nodes as a plain string array, Servers. Load fills that array by reading the server elements of cache-bridge. When the config is written back, the writer probably goes by ConfigurationSection and ConfigurationAttribute markers, and Servers carries none. So the bridge's id and other attributes are written, but no server elements are, and re-registering a cache quietly drops its bridge nodes. Other sections have the same gap, such as the expiration policy and the read-thru providers. They get the same markers alongside this one.

I cannot simply mark a string array as a section, because each server is an element with a name attribute. Changing the public Servers type would break its callers. So I add a private ServerNames property of a small serializable class that carries Name as the "name" attribute, marked as the "server" section. Its getter maps from Servers and its setter maps back. The getter handles a null Servers. I still need to check that the writer picks up non-public properties. A test should re-register a cache whose bridge has a server, for instance 127.0.0.1, and assert that the server is still in the file afterwards.